The log-reading code is hard to follow because its key state has meaningless names. The flag that says whether the reader is inside the selected year's section is called `bool1`. The variable holding the last matched section header is `tmpnam`. In two of the reading methods the current line is `test`, while another method already calls it `line`. Anyone changing which lines get uploaded has to work out these meanings first. I want descriptive, consistent names throughout the file. Which lines are uploaded and what appears in the output box must not change.

The class has a private field, `bool1`, that is true while the reader is inside the section for the selected year. Its summary comment says data lines are uploaded only then. Three methods walk a log file line by line. Each keeps a local `tmpnam`, initialised to a single space, that remembers the first five characters of the last header that matched `textBox2.Text`. A header line starts with neither a digit nor 'a', 'b' or 'c' and has ':' at index 5. A header that matches sets the flag, stores its name and is appended to `textBox3`. A different header clears the flag. A header equal to `tmpnam` is ignored, so the section stays active. Digit-led lines pass the checks on characters 10 to 12 and are handed to `get_traffic` only while the flag is set.

Only the names are the problem. `bool1` says nothing about what it tracks. `tmpnam` reads like a throwaway. The current line is `test` in the second and third methods, but `line` in the first, which already folds the conditions into one expression. I will rename the field to `inSection`, the three locals to `lastSection`, and `test` to `line`. Then the same concept has the same name in every method, and the existing comments about sections read naturally against the code.

The code invites a bigger cleanup. The ten digit cases in the second and third methods are identical nested ifs that the first method already collapses into one condition, and a shared helper could replace all three loops. I am not doing that here. Those methods differ in small ways: one calls `button2_Click` first, one drives `progressBar1`, one opens `Form2`, and the third adds a busy wait in active sections. Merging them would mix a behavioural risk into what should be a reviewable, mechanical change. Restructuring can follow once the names make the logic legible.

Because this is a rename, the main hazards are collisions and missed references. `line` is a local in each method, so renaming `test` does not clash across methods. I still need to confirm that nothing else in these scopes is already called `line`, `inSection` or `lastSection`. `bool1` is a class field, so I have to search the whole class, including any partial-class or designer part, for other uses. Otherwise the build will tell me. `indiq`, the conditions themselves, the " " initial value and the order of the `Visible`, `Form2` and `textBox3` steps all stay exactly as they are.

Nothing outside the class should need to change, since the field is private and the rest are locals. The summary comment on the field already describes the section state, so it stays, now with a name that matches it.

A test for this should pin down that behaviour is unchanged. It would feed a small log through the reading path: a matching header, some data lines, a repeated copy of the same header, a non-matching header, then more data lines. It should assert that only the data lines inside the matching section reach `get_traffic`. A repeated header must not turn the section off, and a different header must. `textBox3` should collect only the matching header line. Lines with 000, 999, 255 or an 'E' at position 10 must still be skipped. Running the same input before and after the rename should give identical results.